Cancelling a round crashes with a null reference when no item in the check carries a paid-to-fire tender media, because that lookup assumes such an item exists. A round cancel with no paid-to-fire round must complete normally, with no bogus tender media command queued. Separately, the cancel path with no current-round work should still notify the system that the check is open, including for reopened or closed-check-edit checks.

In the round-cancel handler, lastFiredRound is taken by filtering Detail.Items for a nonzero FireNowTenderMediaID, calling FirstOrDefault, and reading the property directly. When no item was paid to fire, FirstOrDefault returns null and the read throws, so an ordinary cancel fails. I want the null-conditional read with a fallback of 0. Since 0 is already the "not paid to fire" value used by the filter, it is a natural sentinel. A TenderMedia OpsCommand with Number 0 makes no sense to queue, so I keep building the command but queue it only when lastFiredRound is nonzero. The voiding of current-round items runs either way. That keeps the normal cancel behaviour. It also keeps the re-cancel-to-clear-tenders behaviour for paid-to-fire rounds.

Further down, the method has a branch that logs the round-cancel journal, but its sibling path leaves result as it was and never tells the system about the check. I plan an else that sets result from OP.CancelCheckOpenOnSystem. It gets info and the guest check, plus a flag that is true when TF_REOPENED_CHECK or TF_CLSD_CHK_EDIT is set. What that call does with the flag still needs a look. Tests should cover a cancel with no paid-to-fire items: no exception and no TenderMedia command queued. They should also cover a paid-to-fire round still queuing the command with the right number, and the else path returning the result of CancelCheckOpenOnSystem.